Chunk clusters can only use whole-number block sizes, so a cluster cannot be rendered at a fractional scale such as half-size blocks. Clusters should accept any positive fractional block size, with scale and position conversions reflecting it exactly.

Today `BlockSize` is cast to float wherever it is used. `GetScale` returns it cast. `ToLocalPosition` divides the inverse-rotated offset by it. `ToWorldPosition` multiplies the local position by it before rotating and translating. Those casts suggest the stored size is an integer, which is what rules out fractional scales. I want to store `BlockSize` as a float. The casts then become redundant and can go, and the conversion math stays otherwise identical. Keeping an integer and adding a separate scale factor would mean two values that can disagree, so I am not doing that.

Other code that assigns or reads `BlockSize` still needs a look. Assignments from integer values will still compile. Anything doing integer arithmetic with it, or comparing it for equality, could behave differently. A size of zero would make `ToLocalPosition` divide by zero, so callers should keep the value positive. A test should set a fractional size such as 0.5 and check three things: `GetScale` returns it unchanged, `ToWorldPosition` followed by `ToLocalPosition` round-trips a point, and a non-identity `Rotation` is applied correctly.